The column-type enum FenvitoColumnTypes sits under WindowsControlLibrary.BaseControls.ListViewControl, but list views, the Excel export and other code all use it. Every use spells out that long path. The key-action enum FenvitoKeyActions is also reached through the Misc prefix. We want both enums reachable from the library's top-level namespace, so callers can name them directly. The user-management search panel must keep its current behaviour: "Nr." sorts as a number, names sort as text, and the search and list-switch keys work as before.

Right now the user-management control builds its column-type array with the fully qualified WindowsControlLibrary.BaseControls.ListViewControl.FenvitoColumnTypes. The array is sized by lvBenutzer.Columns.Count and indexed by the positions of chNr, chName and chVorname. Nr. is INT and the two name columns are STRING, and the array goes to SetColumnTypes. In ProcessCmdKey it looks up keys through Misc.FenvitoTastenBelegung.GetKey with Misc.FenvitoKeyActions.SucheBeginnen and Misc.FenvitoKeyActions.Listenwechsel. Once the enums move to the shared namespace, those qualified names no longer resolve.

I'm only changing how the types are named. Every reference to the column types becomes WindowsControlLibrary.FenvitoColumnTypes, with the same INT and STRING members at the same indexes. The key actions are written as plain FenvitoKeyActions, which the enclosing Benutzerverwaltung namespace probably resolves through its parent namespace; I still need to confirm where the enum now lives. FenvitoTastenBelegung itself stays behind the Misc prefix, and the Return-with-focus condition on buAktualisieren or tbSuche is unchanged. The alternative, leaving the enums where they are and adding aliases, would keep two spellings around, so I'm updating callers instead. Other places need the same treatment: the Excel export's DATE check, the designer field declarations that now qualify BaseControls types, and the files that need a Misc using.

There is one real risk. The Excel export unboxes ZpColTyp to FenvitoColumnTypes, and the comment there says a value that can't be unboxed throws and aborts the export. Every place that stores that property must therefore use the same relocated enum type, never a leftover copy. A test should check three things: sorting lvBenutzer by Nr. is numeric, the two search keys still trigger Suchen and the list switch, and a DATE column still exports as ShortDate.